CalculateCrc in the domain code computes a CRC-32 over a fixed set of zip entries with a hand-written bit-by-bit loop. It is slow on large entries like measurement data and duplicates logic the framework already ships. I want the checksum produced by standard library code, with exactly the same values as today, so existing archives still validate.

Right now CalculateCrc starts at 0xFFFFFFFF and walks the names in a fixed order: Header.xml, Session.xml, Measurements.data, Disableds.data, Execution.log, AuditTrail.xml, Signatures.xml. For each entry that exists it feeds the UTF-8 bytes of the name, then the entry contents from ReadAll, through a per-bit loop using the reflected polynomial 0xEDB88320, and inverts the result at the end. That is plain CRC-32 (IEEE), processed one bit at a time over a LINQ Concat, which is slow for big payloads. System.IO.Hashing's Crc32 implements the same algorithm with the same initial value and final XOR, so I can swap it in without changing any output.

I keep the entry order and the rule of hashing the name before the contents, and I append both as they are, so the byte stream is unchanged. Missing entries are still skipped, and with no entries the result is 0, just as the inverted initial value gives today. The System.IO.Hashing package reference probably needs adding. A test should pin the CRC of a known archive, one with some entries missing, and an empty one, compared against values from the current implementation.